Today the online tests only cover one program at a time. Nothing proves that two real players can share a public match end to end. In that flow, one player creates a public game, a second copy of the program joins it from its game list, both go through the countdown, and then turns alternate, with each side seeing the other's placed tile. The joining side is also where the game tends to stall: it never opens the room, or it never gets the game set up. I want a test that covers this two-player turn cycle.

The existing online match tests drive a single program against the local server, for example the one that ends by disconnecting its client. The joining side of a public game is never exercised. I want a second program running in its own process with its own data folder. The test drives it through stdin commands such as "click", "set", "call", "tap" and "wait", and each command's answer is read back together with the current "screens" line. The new test, TwoProgramsTakeTheirTurnsInTurn, uses that second program alongside the in-process game.

Following the flow shows why the joiner breaks. In OnlinePublicGameRoom.DispatchPlayerJoined, the local player is skipped. But the joiner's own join is the event that should open the room's screen, so that check has to go and only a null player is filtered out. Next, a joiner gets the game's start through CarcGameState.ReceiveMessage and never runs the setup that the creator gets. I plan to record whether a start-game event already existed, let the base class handle the message, and call GameInfo.UpdateData only when a start event first appears. Doing it on that transition, and not on every message, avoids rebuilding the data on each later state. LoadGameNow likewise assumes the player has already switched into the game. If a player is still in the room and CurrentGameDetails is set, I switch them in first.

The test logs the host in and logs the second program in through the LoginPopup. It then creates the public game and keeps retrying the join on the first list entry until it succeeds. Both sides must reach the CountdownPopup, and then I complete both timers by hand instead of waiting. Timing is the fragile part. Every wait goes through ServerHost.Until, and the second program gets a "wait 0.1" pump so both processes make progress. The first two popups on the second program (cancel, then confirm) are dismissed up front.

The assertions need to pin down the actual alternation. The host must be in PLACETILE on its turn. After its move the current player must be the other account. The second program then taps a spot that the host's own Board reports as available, and confirms twice to place the tile and end the turn. The host must then see that tile in TileGrid, count three played tiles, and have the turn back.